Session tests only cover one imported result, opened and reopened. Three behaviours have no test. A second result added to the same session should sit beside the first under its own Result ID, share the event and host rows, and be deletable without touching the first one's data. A result that can't be read should be refused with the result error and leave no result behind, and freeing that empty session should not crash. The reopened session's raw data view should still return the loaded values. These are core session behaviours, and regressions in them would otherwise go unnoticed.

The fixture that builds an imported result directory is fixed today. It always writes res.lrr and a mon.csv whose CPU column holds 12.5 at 10:00:00 and 13.5 at 10:00:05 for host1. To load two results into one session I need them to be distinguishable, both by file name and by value. So I'll give the fixture optional parameters for the result name and the two values. The defaults keep the existing callers and the doc comment accurate, and I get a second result with a different name and values instead of copying the fixture.

For the two-result test I'll use 50 and 70 so the sums separate cleanly: 120 for the second result and 26 for the first. After both AddResult calls I want to check three things. The Result table should hold two distinct Result IDs. Event_map should have exactly one row, since both results share the same monitor event and shouldn't duplicate it. Monitor_meter should sum to 120 when filtered by the ID that GetResultIdByResultName returns for the second path. Then I'll call DeleteResult(1, true). What should remain is the first result's 26 and a result count of one, which shows the delete removed only that result's meter rows. Paths go through Replace('/', '\\') as elsewhere in the file, because the manager probably expects backslash separators.

The unreadable case needs a session and a path to a .lrr under a directory that doesn't exist. Adding it should throw ELra_ResultError, and GetResultCount should stay at zero afterwards. The Free call at the end is also part of what I'm pinning down. The manager's close path calls m_Metadata.Free() and m_GlobalMetadata.Free() unconditionally. In a session where the only add failed, those objects were probably never created, so Free would die with a null reference. I'll make both calls null-conditional, the smallest fix, and keep the assignments to null and the resets of the session start and end times after them as they are. The other option, guarding the whole teardown on whether any result was ever loaded, would skip the time resets too and touch more than the crash needs. I should still check whether other members freed in that method can be null in the same situation.

Both new tests repeat the session setup: a manager constructed with false, a WorkSpacePath of s.lra in the temp directory, and a TempPath ending in the separator. I'll move that into a small static helper so the two tests don't drift apart. Each test sets COMServerMode to true and resets it in a finally block, like the existing tests, so a failure doesn't leak the flag into later tests.

For the reopen test I also want to reach the raw data view, not only the graph rows. I'll build a TLra_Data on the reopened database handle and map Event Name, End Time and Value as names. I'll initialise its graph metadata from the Monitor_meter main fact table under "Monitor", list those dimensions as raw data dimensions, and make End Time the raw data dimension. Then I'll wrap it in TLra_RawData, set the min/max to 0 and 60 (the scenario spans 1114164000 to 1114164060), and find the row whose first cell is "Value". It should read Value, 12.5, 13.5.

The assertions, then, are distinct Result IDs, shared event rows, per-result sums before and after the delete, the result count, the exception type for a bad path, a clean Free on an empty session, and the raw values after reopening.